Screen objects bound through the message library converter cannot turn a bound value into its text, because a message group has no way to tell which of its message items covers a given value. The wanted outcome is that a value shows the text of the item whose range holds it, and shows nothing when no item matches.

Today the message group only exposes its collection of items through the Messages property, so callers would have to walk the items and test each range themselves. The converter I am adding needs one place to ask a group "which item holds this value". I am putting a lookup on the group that returns the first item whose Contains reports true, and null otherwise. The range test itself stays on MessageItem. There it is StartValue ≤ value ≤ EndValue, both ends included, which keeps the rule in one place rather than repeating the comparisons in the group.

The main edge case is overlapping items. I return the first match in collection order, which is deterministic, and the doc comment says so. Gaps between items and an empty group both yield null. The converter then maps null to an empty text. NaN never compares as inside, so it also yields null. A test should pin down inclusive bounds at both ends, the first-match rule when items overlap, and null for a value outside every item.